The plug-in loader misbehaves when it is used from more than one thread, or when its scanning methods are mixed. If two callers ask for the same interface at the same time, the second can get back an empty or half-filled list while the first is still scanning the plug-in directory. Types cached by LoadInterfaceImpl can also break the other methods later: the description lookup returns null entries, and instance creation throws for types that have no parameterless constructor. Every caller should get the complete, usable set of plug-ins, however the calls overlap and in whatever order the methods run.

Today each of the three scanning methods (the description scan, the instance-creating scan and LoadInterfaceImpl) takes the lock on InterfaceClasses only long enough to check the cache and put in an empty List<Type> for typeof(I). Then it releases the lock and walks the plug-in files, adding found types to that shared list. A second thread that arrives during the walk sees ContainsKey(typeof(I)) as true and returns whatever the list holds at that moment, often nothing. Worse, one thread can be enumerating the list with Select while another is calling Add on it, and List<T> does not allow that.

The simplest correct fix is to keep the lock for the whole scan, from the cache check through the file walk to the return. I could instead build a local list and publish it under the lock at the end, but the loops add to InterfaceClasses[typeof(I)] directly in several places. Restructuring them is more work than these calls justify, since they run rarely and mostly at startup. The description method calls GetDescriptions<I, D>(file) for each file. If that overload also locks InterfaceClasses, it is fine, because C#'s lock is re-entrant on the same thread. I still need to check that it does not wait on another thread while holding the lock.

While I am moving things, I will also put the Directory.GetFiles call before the Add of the empty cache entry, inside the lock. Now a missing plug-in directory throws DirectoryNotFoundException after the empty entry is already cached. Every later call then silently returns an empty list, even once the directory exists. With GetFiles first, the exception leaves the cache untouched. GetFiles is eager, so the throw happens right there and not during the later foreach. The comment about case-sensitive ".dll"/".exe" matching still applies, and I am not changing that behaviour here.

The cache is shared across the methods, so the cached-path returns must cope with types that a different method put there. LoadInterfaceImpl caches types that may have no D description, so GetDescription<D>() returns null for them. The description method's cached path should drop those nulls, and the existing comment should say that they are left out. The instance method's cached path should create instances only of types whose GetConstructor(Type.EmptyTypes) is non-null, so that Activator.CreateInstance does not throw. The braces and indentation need care so that each method's return sits inside its lock block.

Tests should cover several threads asking for the same interface at once: each must get the full set, and nothing may throw. They should call LoadInterfaceImpl first and then the description method, checking that the result contains no nulls. They should cache a type that has no parameterless constructor and check that the instance method skips it. Finally, they should call a method against a missing directory, create the directory, and check that the next call finds the plug-ins.